The host currently accepts an `--unlock` command-line option (the `Unlock` field on `HostOptions`). Scene setup uses it to mark save items as unlocked. This lets anyone launching the host bypass the normal unlock progression from the command line. Remove that option from the host. The menu tests still need items such as Mode_Night, Bomb_Sticky and Map_Arena2 unlocked, so they must keep working without it.

Right now `HostOptions.Parse` reads `--unlock` into the `Unlock` array, splitting on commas. During scene reset, the host calls `SaveManager.UnlockItem` for each entry, right after it clears the custom bombs and the runtime bomb config. Once I delete the field, the parse case and that reset line, there is no host-side unlock path left. The tests in this file are the remaining callers. The `Setup` helper passes its `unlock` parameter through the options. `TheMenuChoosesNightStickyTwoRoundsAndArena2AndThePartyUsesThem` passes Mode_Night, Bomb_Sticky and Map_Arena2 inline.

I could keep an internal-only option that the parser never fills. That would still leave the unlock side effect inside the host, so I'd rather have the tests unlock what they need themselves. They call `SaveManager.UnlockItem` for each name, via `Array.ForEach`, which needs `using System`, before `HostGame.Boot` or `HostGame.RunMenu`. One ordering detail matters. Previously the unlock ran during reset, and now it runs before boot. I should check that boot or reset does not clear or reload the save state, or the unlocks would be lost. The existing assertions are the right pins. "refused: Fragmentation is locked" shows that locked items stay locked. The "ByNight, StickyBomb, 2 points, Arena2" rule set line shows that the pre-unlocked items are selectable. Unlocks persisting between tests is a possible leak to check.